The wrapper that reads incoming documents (.mreq, .mres, .mufo, .mdata and the rest) still pulls its document-kind and checksum-result values from Monitoring.Common, under the old member names. Those enums now come from Shared.Base with names that describe the kind of document rather than the class behind it, so this file no longer builds against them. It should compile against the shared enums and classify every incoming file exactly as before: the same kinds, the same captions, and the same checksum warnings and errors. Code that runs without windows and tests need to share these values.

Today the wrapper imports Monitoring.Common and uses DocTypeEnum.None, PwdRequest, PwdResponse, User and Script, and CheckSumValidEnum.NoCheckSum and InvalidCheckSum. These appear in the IsRequest, IsResponse and IsChangeData properties, in the dictionary that turns a kind into a Russian caption, in the default kind set before the extension switch, in the checksum branches for reports and templates, and in the .mreq, .mres, .mufo and .mdata cases. Every one of them has to point at the shared definitions.

The cause is that DocTypeEnum and CheckSumValidEnum now live in Shared.Base, probably so that windowless code and a test project can reference them without the old common assembly. Along the way the members were renamed. PwdRequest and PwdResponse become Request and Response. User becomes UserInfo, and Script becomes ChangeData, which matches what the dictionary already calls it ("Изменение данных"). None becomes Unknown. On the checksum side, NoCheckSum and InvalidCheckSum become None and Invalid. The fix here is mechanical: swap the using directive and rename each member in place.

I could keep Monitoring.Common and alias the old names, or leave obsolete duplicates in the shared enums. Either way there would be two names for one value, and the incoming-file code would drift from the helper that already writes DocTypeEnum.Unknown with the caption "Не определен". It is cleaner to use the new names everywhere. The data classes keep their names: PwdRequest.ParseFromFile, PwdResponse.ParseFromFile and Converter.Data.Script.ParseFromFile still parse the files. Only the enum value assigned to docType changes, so a .mdata file is read by Script but labelled ChangeData.

Some details need care. The None name now belongs to CheckSumValidEnum, meaning "no checksum", while DocTypeEnum's "no kind" is Unknown. A careless search-and-replace could mix these up. The checksum branches must still give the warning when the checksum is missing and the error when it is wrong. CheckReportEnum is not part of this move: its NoCheckSum, InvalidCheckSum and the misspelled Unchcked stay as they are, so checkReportResult is assigned exactly as before. The captions in the dictionary stay word for word. Its keys must remain eleven distinct values, or the initializer throws at runtime.

Other places use these enums too. That includes the code that builds an unknown-kind wrapper for an unreadable file, probably the outgoing side, and anything else that switches on DocType or on a checksum result. Each still needs a look for lingering Monitoring.Common imports or old member names. The compiler will catch most of them, but not a switch that silently falls to a default branch. I also need to check whether the remaining Monitoring.Common usings elsewhere are still needed.

A test should drop one file of each kind into the incoming folder and assert the DocType each one gets. A .mreq file should become Request, .mres Response, .mufo UserInfo and .mdata ChangeData, and IsRequest, IsResponse and IsChangeData should agree. The test should also cover a report or template with no checksum, which should carry the warning text and CheckReportEnum.NoCheckSum. One with a corrupted checksum should carry the error text and CheckReportEnum.InvalidCheckSum. An unreadable file should come back as Unknown with the "Не определен" caption.